The edit-flag enumeration behind the user-auth data objects uses member names that differ from version to version, which makes the conversion code hard to read and compare. The enumeration now has one consistent, descriptive set of names. The v5211-to-V41 user-auth converter has to build against those names and still convert exactly as it does today.

The converter works in two passes. In the first pass it walks the destination list and keeps the indices of items flagged None or Add, in list order, in doSetDestFlag. In the second pass it walks the source list. Each source item flagged None, Add or Delete on the V5211 enum fills the next collected slot, so the nth qualifying source item lands on the nth reusable destination item. Once the enum members are renamed, these Case clauses stop compiling.

The mapping is one to one: None becomes Registered, Add becomes Appended, and Delete becomes Deleted. I rename the members in both Select statements and leave the control flow alone, so slot collection and ordering stay the same. I could keep the old names as aliases on the enum, but then two vocabularies would live side by side, and the point is to have one. The first pass uses an unqualified CEnumDefine.EEditFlag. I still need to check which enum that resolves to, and confirm it carries the new names with the same meaning. The nearby comments still say None, Add and Delete, so they probably need updating too. Some sibling converters apply the same rename, and I should read each mapping there for correctness rather than assume it. A test should show that the converted output matches the current behaviour: slot order is kept, and source items with other flags are skipped.